When the range of file indexes to write begins before the first loaded schedule row, nothing at all gets written. Rows that do fall inside the loaded range are lost. Only indexes outside the loaded rows should be left out; everything inside the range should still be written.

In the loop from startIdxW to stopIdxW, the guard checks three things: i is past stopIdxRo, i is before startIdxRo, or i - startIdxRo reaches schedulesTab.ObjSaved.Count. When any of them holds, it breaks. That is fine for indexes past the end, because every later i is also out of range. But if startIdxW is below startIdxRo, the very first iteration hits i - startIdxRo < 0 and ends the loop. The valid indexes further on never reach the inner loop over ObjToSave.

I could clamp the loop bounds to the loaded range instead. Changing break to continue is smaller, though, and it keeps the single guard covering all three conditions. Leading indexes before the loaded rows get skipped. Trailing indexes past stopIdxRo or past ObjSaved.Count are still cut off, now by iterating through them without doing anything, which costs little. A test should cover two cases. A write range that starts before startIdxRo should still append the overlapping rows. A range that runs past stopIdxRo should write nothing beyond it.